When a stale file is re-downloaded, the agent picks the zipped or plain server file based only on whether a ZIP name exists in the file record. It ignores the compression choice already logged to the user. The fetch and save should follow that choice so the log, the download and the decompression agree.

Inside the branch that handles an out-of-date file, the progress message already uses the local `compress` flag to decide whether to append " [ZIP]". But the call to `clientServerProxy.NavalSoubor` picks between `serverFileZIP` and `serverFile` by checking `String.IsNullOrWhiteSpace` on `cedeFile["serverFileZIP"]`. The last argument to `saveToDisk`, which probably controls unzipping on save, is derived from the same check. If `compress` and the emptiness of `serverFileZIP` ever disagree, the message says one thing while the agent downloads and saves the other way. For example, the message could announce a ZIP while a plain file is downloaded and saved raw, or the reverse.

I will drive both the file name and the `saveToDisk` flag from `compress`, so one decision governs everything. I still need to check how `compress` is assigned earlier. If it can be true while `serverFileZIP` is blank, the download would request an empty name, so `compress` must already imply a non-empty ZIP entry. A test should cover a record that has a ZIP name but `compress` false, and one that has both. It should check which name reaches `NavalSoubor` and which flag reaches `saveToDisk`.